The DSTV face measurements in the CAM control's 2D view are computed against the 3D view's camera instead of the 2D view's own camera. Measurements should follow the 2D view, so values and placement match what the user sees there.

When the control sets up its measurement helper, it builds a DSTVFaceMeasurements from mCamData and a scale matrix derived from m2DCamera.Scale divided by Height and Width. It then passes CAM3DView.Camera as the camera. So the scaling comes from the 2D camera while the camera reference comes from the 3D view. Anything the measurement object does with that camera, such as projection or following zoom and pan, probably tracks the 3D view and drifts from the 2D drawing.

The fix is to pass m2DCamera so the scale and the camera come from the same source. I will not change the constructor signature. I still need to check that m2DCamera fits the type DSTVFaceMeasurements expects, and that nothing else relies on it holding the 3D camera. A test should check that measurements drawn in the 2D view stay aligned with the geometry after the 2D camera zooms or pans, while the 3D camera does not move.